The settings page has no way to turn push notifications off, so every user gets them whether they want them or not. Users should be able to switch push off in the settings, have that choice kept across restarts, and stop being pulled away by incoming pushes.

Right now the console head's Load takes only the properties file, and the settings page holds just the credentials. The push on/off state is probably best left to the AppCenter SDK, which keeps it together with the install id. Storing a second copy in the app properties would let the two drift apart. So I point AppCenter.StorageFile at a file beside properties.json, and Load takes that path as a second argument. Main builds both paths from one data folder and asks for LocalApplicationData with SpecialFolderOption.Create. The test base class gets its own temp AppCenter file, passes it to Load and deletes it in Dispose, so test runs don't share the push switch.

The settings page needs a push switch that shows the stored state and applies it when the user saves. The test turns switchPushNotification off, saves, and checks the saved toast. It then restarts on menu 6 and expects the switch to still read off. Last, it sends a "Ticker|" push and expects the resulting output to start with the settings screen. That should show that a disabled push leaves the user where they are.